The component container re-lays out its components every time any child control is removed, including during teardown and reordering, not just when a user removes a component. Removing a single component should still close its gap immediately, without relayout work firing on every incidental removal.

Right now the container overrides OnControlRemoved to call LayoutComponents after every child removal. That ties layout to a Windows Forms event that probably fires in situations other than a deliberate removal: when the container or form is disposing, when a component is re-parented into another container (for example on a pin change), or when a reorder is in progress. A relayout in those moments could run on half-torn-down state or reposition components partway through a rebuild. The one path that really needs it is RemoveSingleComponent, so I drop the override and call LayoutComponents right after ComponentWrangler.RemoveSingleComponent returns.

The trade-off is that a component which disposes itself, or is taken out some other way, no longer triggers a relayout on its own. I still need to check those callers and the MainForm reorder path (OrderReinit) to make sure they lay out afterwards. A test should remove a middle component from the centre container and check that the one below moves up into its place and that the scroll buttons update.